When a message has several mentions at the same position in the text, they show up in reverse order: the first mention appears last. They should appear in the order the message lists them, as the sender wrote them, so the rendered text matches what was typed.

The builder walks `message.Uids` sorted by `OrderByDescending(x => x.Position)` and inserts each "@name" span at its offset. Going from high to low keeps lower offsets valid. But `OrderByDescending` is stable, so mentions with equal Position keep their list order. Each one is then inserted at the same offset, which pushes the earlier inserts to the right. The first mention therefore ends up after the others, so ties come out reversed.

The smallest fix is to reverse the sequence before the stable sort. Tied mentions are then inserted last-first, and each new insert lands before the later ones, which restores their original order. I could add a `ThenByDescending` on the original index, but that means projecting indices first. Reversing is simpler. I use `Enumerable.Reverse` so it returns a new sequence. If `Uids` is a `List`, its instance `Reverse` would mutate it in place and return nothing. Distinct positions, a single mention and the `count` result behave as before. A test should check that two mentions at one Position render in list order, and that separate positions are unaffected.